In the database manager, deleting an operator should be refused while anything still refers to it: client tests, forms, call messages, or test forms where it is the signing or working operator. Today the check can pass for an operator that is still in use, so the delete goes ahead against data that still points at it. The refusal must reflect what is actually stored in the database. Separately, the summaries on the operator and label methods describe each one only as a "twin" of some other method, and they should say what the method itself does.

Right now HandleDeleteOperatorClick asks for confirmation, takes the operator from _selectedOperatorItem.Tag, and refuses the delete if any of five navigation collections on that entity has items: clients_tests, forms, call_messages, tests_forms and tests_forms1. If none do, it carries on and removes the operator and its labels. The problem is that these collections only show what the context has attached to that entity object. If they are not loaded, or not fully loaded, Any returns False even though rows in the tables still hold the operator's id. The guard then lets the delete through for an operator that is in use.

The fix is to ask the data itself. I take TextHelpers.CurrentLabData.Data once and test each set by its foreign key. For clients_tests, forms and call_messages that key is operatorId. For tests_forms, one condition covers both references, signOperatorId and workOperatorId. Those two keys are probably what the tests_forms and tests_forms1 navigations stood for, which explains the awkward suffixed name. Folding them into one predicate on the real columns makes both roles explicit, and it drops the dependence on that name. On the sets, Any with a lambda should turn into an existence query and not pull rows into memory, but that is worth confirming against how the context exposes them.

I could instead force the navigation collections to load before checking them, since the entity already offers them. That would cost a load per collection, it would still hinge on the tests_forms1 naming, and it is harder to read than a plain query. Querying the tables says exactly what the guard means: nothing stored refers to this id. The message box text and the early Exit Sub stay as they are.

There is one edge case to look at. A row that was added in this session but not yet saved might not appear in a database query, while a navigation collection might have shown it. This form appears to save as it goes, so that is probably not a real gap, but I want to check that nothing else in the manager adds tests or forms without calling SaveChanges. The label type delete elsewhere in this form still checks actualItem.labels.Any. That is a different entity, and I am leaving it alone here.

The doc comments on LoadOperators, CreateLabel, HandleDeleteOperatorClick, LoadLabels, RefreshSelection, SaveLabelChanges and HandleAddTypeClick all begin "Twin of" some other method, such as LoadClients, AddClient or AddCategory. That tells the reader to go and read another method first, and it can drift as that method changes. I am rewriting each one to say directly what its own method does, keeping the details that were there. For example, CreateLabel copies the labels of the given operator, or the first operator when it gets Nothing, values each label with its label name, and gives the new operator the current operator's type. The delete summary now also states that the check looks at the database. The code in those other methods does not change.

A test should delete an operator that a test form refers to only through signOperatorId, and separately one referred to only through workOperatorId. It should also cover operators referenced only by a client test, only by a form, and only by a call message. Each of these must show the in-use message and leave the operator in place. An operator with no references must be removed together with its labels.